NPCs throw when their head has no parent transform while turning to look at the player. Also, a patrol wait that something else cuts short still picks a new destination when its timer ends, pulling the NPC off its current behaviour. Both need fixing.

When the player is visible, the look-at code in SimpleNPC turns the player direction into the head's parent space with headTransform.parent.InverseTransformDirection. If the head is a root object or sits directly at the top of the hierarchy, parent is null and this throws. In that case the world-space direction is the right local direction anyway, so I'll fall back to directionToPlayer.normalized through a null-conditional plus coalesce. That is better than skipping the look entirely. NPCcontroller has the same pattern in its hostage-look and player-look code, so it gets the same fix.

The wait coroutine sets isWaiting, yields for a random time, then clears the flag and calls SetNewDestination without checking anything. If other code clears isWaiting during the wait, probably on spotting the player, the stale coroutine still overrides the NPC's path. Checking isWaiting after the yield and bailing out fixes that. It is lighter than tracking and stopping the coroutine handle. Tests should cover a parentless head looking at the player without error, and an interrupted wait not choosing a new destination.